When loading data for a print preview fails, the error box comes up, but the preview still goes ahead using whatever tables happened to be filled before the failure. Users can end up printing or viewing a report that is incomplete or wrong without realising it. After the error message is dismissed, nothing should be printed or previewed at all. Every data-loading step in the preview report form should behave this way, so that a failure can never yield a half-filled report.

Each data-loading method in this preview report form follows the same shape. It opens a command inside a using block and fills tables. Failures are caught, and an XtraMessageBox shows exp.Message under the title "خطا  " with a Hand icon. The catch then ends, so execution falls through past the using block to whatever the method does next. The existing comment at the first site states the consequence plainly: the error is shown and swallowed, and later steps run with whatever tables got filled. That is the source of partial reports.

The smallest fix is to return null from every catch right after the message box, and to reword that first comment to match. I'm not rethrowing, because the user has already seen the message and a second failure path would probably show a duplicate or unhandled error. I'm also not trying to finish with partial data and flag it, because a partial report is exactly the output we want to stop. There are eight such catch blocks. All of them need the same treatment, or a failure in one step would still fall through. Returning null assumes these methods return a reference type, which I should confirm for each one.

The callers matter most. Anything that takes these results and hands them to a report or the print path has to check for null and stop, not build a report from it or throw a null reference error. I still need to go through each call site and add that check where it's missing. A test should make one of the fills fail and confirm three things: the message box shows once, the method returns null, and no report is previewed or printed.